The station-placement scripts (trst1, trst2, TransformStation, TransformStation1) use unclear local names like `rr`, `coretemp1`, `random1` and `random2`. The same random-station logic reads differently from script to script. Make the names consistent and self-explanatory without changing gameplay behaviour.

In trst1's Start, the current code reads `ST2D` into a temporary, `coretemp1`, and destroys the object when the key exists and equals 1. It then chooses a station index `rr` with Random.Range(start, finish + 1), where `finish` is included. Count 1 maps to indices 0–2, 2 to 3–5 and 3 to 6–8. The position comes from GameController.Instance.stations. The name `rr` says nothing, and the one-use temporary only adds noise. I'll inline the GetInt call into the condition and rename `rr` to `index`. The defaults stay the same, and GetInt now runs only when the key exists, so behaviour doesn't change.

The same pattern appears in trst2, TransformStation and TransformStation1. The TransformStation scripts still use `random1`/`random2`, so I'll rename those to `start`/`finish`, and rename `rr` and its uses in the debug logs to match. Any tests that check the chosen index range per Count and the PlayerPrefs position override should still pass unchanged.